Signing an XML file from this form works only with a .pfx file and its password. Users who keep their signing certificate on a hardware token cannot sign, even though the form lets them choose the token option. When the token option is selected, signing should let the user pick the token's certificate and sign with it. Cancelling the choice should leave nothing signed.

Today button1_Click always sets sg.DigitalSignatureCertificate from DigitalCertificate.LoadCertificate, using txt_pfxaddress and txt_pfxpassword. It ignores the rd_signtoken radio button, so a token user ends up with whatever the hidden pfx box holds, probably nothing usable. I'll branch on rd_signtoken.Checked. On the token side I show the Certificate_list dialog inside a using block and take its selectedSigningCert. I'm not relying on the dialog's result. I check the certificate for null afterwards and return early, so Cancel leaves no signed file behind. I still need to confirm that selectedSigningCert stays null when nothing is chosen. The pfx path stays in the else branch unchanged, together with its note about Btn_openpfx.

The rest of the method (IncludeKeyInfo, IncludeSignatureCertificate, writing the fixed file name and verifying it) is shared and needs no change. A test should pick a certificate by clicking OK in the list. It should then check that the printed status is "Status: True" and that the X509Certificate element in test[signed].be holds the picked certificate's raw data.